Loading an act from a database row currently does nothing useful. The reader constructor marks the act as loaded, but every field stays empty and no steps come back. It should also accept any data reader, not just a SQL Server one, so that saved acts reopen intact and the loading can be exercised without a live server.

Right now Act(SqlDataReader) only sets _isLoaded to true inside its try block. Id, ClientId, UserId, DocKey, the timestamps, the step numbers, Vin, GosNumber, AutoString and Steps are never read. A "loaded" act is therefore blank. The constructor is also tied to SqlDataReader, so a DataTableReader cannot be passed in. I'll widen the parameter to System.Data.Common.DbDataReader. That still accepts SqlDataReader, so SQL callers probably keep compiling, though that needs a check. I'll read each column by name. Convert.ToInt64, ToInt32 and ToDateTime tolerate loosely typed columns, while DocKey is a hard cast to Guid.

Steps is stored as JSON. I'll deserialize it with Formats.GetJSONSettings() so the typed Step_Body, Step_Base and Step_Salon come back, and fall back to an empty list when the result is null. If the JSON is malformed, the exception should land in the existing catch block, so _isLoaded stays false and the error is reported. A test should load a good row and check the field values and totals. It should also load a row with broken Steps JSON and check that IsLoaded is false and LoadedError is set.